Deleting the order that belongs to a fulfillment billing from the billing page has no test. Two behaviours should be pinned down. An order that already has an invoice must stay in place, and the user gets an error message. An order without an invoice must be deleted, and its billing must become open again, with a success message that hides itself after a timeout. Without a test, a later change could delete invoiced orders, or leave billings tied to orders that no longer exist, and nobody would notice.

The existing tests drive the billing page through AbrechnungController on a FormBase, with a FakeConnection standing in for the database. They check how billings and their positions load and are computed. Nothing yet covers the delete-order button. Its outcome is visible only in two places: the SQL it sends and the messages it shows. The messages probably go through an IMessageWindowService resolved from DiContainer, so a test has to replace that service to see them.

First I need the services registered the way the application start registers them, so I call WawiKernStartup.Run(0, false). Then I load a small module whose Configure registers an NSubstitute IMessageWindowService as a singleton. A ModuleBase passed to DiContainer.Instance.LoadModules fits the container's own registration path. It is simpler than rebuilding the container. The container is a global instance, so the test must restore a real CYLATRO.Wawi.Windows.MessageWindowService in a finally block. Otherwise every later test would talk to the substitute.

The fake connection answers by SQL prefix. The count query returns 1. The billing query returns billing 31, "AB-31", tied to order 77. The order query returns AU-77 with kRechnung 5 or DBNull, depending on a captured flag. Making that flag a closure variable lets one form run both cases in order. I build the order row in a small helper, Bestellung, so the nullable invoice column is typed explicitly. Anything else returns null.

There are some edge cases in the UI flow. The list loads asynchronously, so I wait with Warten until a DataListView holds an AbrechnungItem. There is more than one "_dataListView" on the page, so I pick the one that holds billings. I also wait until the delete button is enabled after selecting. Its name, "btnbtnDeleteAuftrag", is unclear but is what the form uses. After the first click, the page probably reloads the list and loses the selection. So before the second click I wait for the items again, select the billing again and wait for the button again. Assuming the selection survives would make the test flaky.

The assertions are these. For the invoiced order, no "DELETE FROM Verkauf.tAuftragPosition" is sent. Exactly one error message is shown whose text starts with Resources.AbrechnungController_DeleteAuftrag_ErrorMessageText, with MessageBoxIcon.Error. I match by prefix because the controller may append details. For the order without an invoice, exactly one such DELETE is sent with @kBestellung 77. Exactly one "UPDATE FulfillmentNetwork.tAbrechnung SET kBestellung = NULL" is sent with @kAbrechnung 31, which shows the billing is open again. The success message uses the overload with the DialogResult and auto-hide arguments: exactly the success resource text, MessageBoxIcon.Info and MessageBoxAutoHideMode.ByTimeout.

The file needs new usings for the container, the modularity types, the window contracts, Resources, WawiKern, the DI extensions and NSubstitute. It also needs an alias so that MessageBoxIcon means the CYLATRO one and not the WinForms one. Whether the test project already references NSubstitute and the Wawi windows assembly still needs a look. The controller code itself should need no change, since the test only pins behaviour I expect is already there.